Several drawing classes (drawPavimento, drawLampadina, drawSonda) and the ctrVentilconvettore control refer to the drawing helpers and the plant graphics control through a short `IG.` prefix. That short name does not reliably resolve to the intended `TERMOLOG.IG` namespace. This probably happens because another `IG` is visible from these classes, or because the project's namespace imports have changed. The result is build errors or ambiguity. These references should point unambiguously at `TERMOLOG.IG`, so the project builds cleanly and labels, fonts and text alignment keep coming from the same `DrawDeformer` helpers as before.

In drawPavimento, the dimension text for each edge is built with `IG.Disegno.DrawDeformer.GetFontNomi(scala)`. When `primoSegmento` is set, coordinates are not manual and `i = 0`, that text also gets the "◄ RIFERIMENTO ►" suffix. The optional centred label `Testo` uses the same font call plus `IG.Disegno.DrawDeformer.getFsCC()` for its string format. The same partial `IG.` path appears in drawLampadina's label, in drawSonda's Wingdings glyph and in ctrVentilconvettore, where it creates `IG.ctrGraficaImpianti`. The compiler resolves a partial name like that against whatever `IG` it finds first. If some other `IG` symbol is reachable, the call either binds to the wrong thing or fails as ambiguous. That is probably the cause, though I still need to confirm which competing `IG` exists.

The simplest fix is to write out the full name `TERMOLOG.IG` at each use site. I could add an `Imports` alias, or rename whichever `IG` conflicts. An alias would only move the ambiguity into the file header. Renaming the other `IG` could ripple into code I'm not touching. A full name is explicit, local and leaves behaviour alone. The calls, their arguments (`scala`, `D2DTestoCentro`, `ST`, `CentroTesto`) and the patterns stay as they are. Only how the compiler finds the type changes.

I also need to search the rest of the project for any other bare `IG.` references. Any left behind would keep the build broken or fragile. There are no edge cases in runtime logic, because the conditions around the reference label and the `Testo <> ""` check stay as they are. For a check, the solution should compile without ambiguity warnings. A rendering test can then confirm that a pavement's first edge still shows the reference suffix, that the centred label is still added with `Sensibile = False`, and that the ventilconvettore preview control still appears docked at the top.